In the generated levels, bat enemies can't reliably hit the hero. The yellow bat flies too high for its straight shot to reach him. Blue and red bats fly too low for their falling shot to land before they pass him. Each enemy type should spawn at a height where its attack can actually hit.

Right now the zombie spawn point uses Top + 2.5f for anything whose name starts with "Bat", and for "Eagle". Everything else spawns at Top + 0.6f. That lumps all bats together, but they attack differently. The yellow bat fires level, so at 2.5 above Top its shot passes over the hero. BatBlue and BatRed drop their shots, and at 2.5 the shot probably doesn't fall far enough to meet the hero before the bat flies past. Those two need to start higher.

I'll compute a per-type height offset. BatBlue and BatRed get 5, Eagle keeps 2.5f, and everything else, the yellow bat included, gets 0.6f, the same as ground zombies. Naming the types explicitly instead of using the prefix match means any other "Bat" variant silently falls through to 0.6f. Any new bat will need a deliberate entry. Nothing else in the spawn setup needs to change. A test should check each type's spawn Y against Top.